When an incremental download of held invoice ranges comes back with no YCXXS data, the local IEDP_FP_HXKC table gets wiped. After a previous sync, an empty response only means nothing changed since then. The held ranges should stay in place. Only a first, full download with no stored sync time should clear them.

Right now, when GetResponseDS(result, "YCXXS") returns null, the handler deletes everything from IEDP_FP_HXKC and returns before the sync time is updated. That fits a full download, where an empty answer really means no ranges are held. Once a JXTBSJ value is stored in IEDP_SYSTEM_CS, though, the server probably sends only what changed since that time. Then an empty response is the normal "nothing new" case, and wiping the table throws away ranges the user still holds.

I'll keep the early return and gate the delete on the sync-time check: query IEDP_SYSTEM_CS for a non-empty JXTBSJ and delete only if no row comes back. That matches how the server decides between full and incremental responses, so I don't need a new flag. The comment above the branch needs updating to describe both cases. A test should seed one range and a stored JXTBSJ, post WP16 with an empty payload, and check that the range row is still there.